The lock-free add and remove loops for the pressed event in App.Diagnostics use locals named val, val2 and value2. These names hide which value is the snapshot, which is the expected value and which is the new delegate, so the compare-and-swap retry logic is hard to check. Rename them to say what each holds, with no change in behaviour.

AddPressed and the matching remove method both read the pressed field into a local. Each then loops: it copies that local into a second one and builds a new delegate with Delegate.Combine or Delegate.Remove. It calls Interlocked.CompareExchange and repeats until the returned value equals the one it compared against. The logic is correct, but with val, val2 and value2 a reader has to trace the loop to see that val2 is the comparand and val is what CompareExchange gave back. Next to the setter parameter value, value2 is easy to misread as the handler passed in. I'll call them current, expected and updated. Those names match CompareExchange's roles and fit the comments above each loop, which already describe retrying with the newer value.

I'm keeping the loop shape rather than switching to a lock or a helper shared by both methods. That would change behaviour or structure, and this work is only about names. The initial read, the do/while condition and the delegate comparison all stay the same. Removing a handler that was never added still leaves the list unchanged. Existing tests that add and remove handlers, including concurrently, should pass unchanged. A useful check is that a handler added then removed from many threads leaves pressed as it started.